The resource result enum's success member is now named OK rather than Success. This view model still compares callback results against the old name, so it no longer builds. It needs to check against the current name so that the mes-pattern list and the creation-setting callbacks keep working as before.

In this view model, two ResourceProxy callbacks gate their work on the result equalling ResourceResult.Success. One is GetCMYKInputMesPatternList, which clears and refills the list only on success, so a failed request keeps the earlier entries. The other is GetCreationSettingInfo, which reads resinfo only when the call succeeds. The success member is probably being renamed to OK across the enums; sibling models and view models, and ServiceResult and CmsResResult, make the same swap. So the fix is a one-name change in each comparison, and the surrounding logic stays exactly as it is.

I won't add an alias or compare against a numeric value. That would hide the rename and leave two spellings around. The other enum members and the null checks on resinfo stay untouched. Other files that still say Success need a look, probably including ones outside the Cms namespace. A test should confirm that an OK result still replaces the pattern list and applies the creation settings, and that any non-OK result leaves both as they were.